Change tracking throws exceptions when the existing database value of a date or boolean column is empty. A NULL date, or a stored boolean that reads back as empty text, should be treated as having nothing to compare, not crash the update.

In the date comparison, after dbReader1.Read() the code passes dbReader1[columnName].ToString() to Convert.ToDateTime. When the column holds DBNull, ToString() yields an empty string, and Convert.ToDateTime throws a FormatException. The boolean path has the same problem: it calls Convert.ToBoolean(currentValue) on the text read from the database, and an empty string throws there too. I check for DBNull.Value before converting the date and return false. In the boolean path currentValue is already text, so I test it for "" before Convert.ToBoolean. Returning false matches what these methods return when no history entry is written.

Returning false means a change from NULL to a real value is not queued into strHistorySqlQuery. That is a trade-off against recording it with an empty old value, which would need more changes further down. I leave that as a possible follow-up. Tests should cover a NULL date column, an empty boolean column, and normal non-empty values. The normal values should still compare and queue history as before.